The DMS+Mail configuration page throws a NullReferenceException if anything asks whether "revert to default" is available before the page's editor has been opened. That check should just answer "no" until the editor exists, so the settings tree doesn't crash.

The constructor wires RevertToDefaultCommand to a DelegateCommand whose can-execute delegate returns CanRevertToDefault. That property reads m_Model.CanRevertModelValuesToDefault directly. m_Model is only created once EditControl is accessed, though, and the existing comment already admits this. Any command-manager requery, or the host polling the command before the page is shown, therefore dereferences null. The smallest fix is to make CanRevertToDefault return false while m_Model is null. Before the editor has been built, nothing on the page has been edited, so "cannot revert" is the honest answer. Forcing EditControl to build the model eagerly would also work, but it would create UI for every page just to answer a query, so I'm not doing that.

PerformRevertToDefault also calls m_Model without a guard. With the command disabled it should not be reached, but it still needs a look. I'll rewrite the constructor comment to describe the new behaviour. A test should query CanRevertToDefault and the command's CanExecute on a freshly constructed page and expect false with no exception. After EditControl is accessed, it should reflect the model's value.